Setting the wire signal type from the server, for example to signal B, has no effect on the coprocessor. The server has no miscellaneous command code it can send for this. The wire signal type chosen on the server should reach the robot so that the robot's boundary wire signal matches it.

Here the MiscellaneousType enum defines codes 1 through 8. Those cover eeprom_param_id_number, keep-alive, sleep counter reset, beeps, audio test, the two Bluetooth strings and sd_card_manage. Nothing covers the coprocessor's wire signal type. The robot probably expects this request as miscellaneous type 9, so I am adding coprocessor_set_wire_signal_type = 9 and keeping every existing value as it is, since those numbers go out on the wire. The other copies of MiscellaneousType in the sibling API classes stop at 7 and have no sd_card_manage. I add 9 there as well and do not renumber anything, so every device API sends the same code.

The sending path behind Set_signal_type still needs a check so that it actually builds a type 9 miscellaneous message with the right payload. The test drives Set_signal_type(SignalTypes.B) against the simulated robot and asserts that the robot's "misc_9" entry holds the bytes 1 and 60. That pins down both the type number and the payload bytes.